The call that stores the protocol connection property goes through a redundant object cast before an int cast. The same pattern shows up in other providers' format argument arrays. This casting clutter should be cleaned up so the value conversions read clearly and consistently. Behaviour must not change.

Right now the protocol value from TMyConnectionParameters is cast to byte, then to int, and then explicitly to object before it is passed to SetProp with prProtocol. The final object cast adds nothing. An int passed where an object is expected is boxed implicitly anyway, so the explicit cast is noise. The comment above it already explains that the protocol is stored as an integer through its byte value, and the extra cast only hides that intent.

I am dropping just the outer object cast and keeping the byte and int casts. Those two are what fix the stored type as a boxed int. Removing them would change what the property holds. The neighbouring SetProp calls for UseUnicode, Charset and SSL_Cipher keep their object casts. This cleanup targets the int-through-byte case, and the same redundant cast in a format argument array elsewhere gets the same treatment. A test should check that the stored protocol property is still a boxed int equal to the protocol's byte value.